Measuring text through the native DrawText path leaks a GDI font handle on every call, because the handle made from the managed Font is never freed. On Windows CE the GDI object budget is small, so repeated measurement slowly uses it up, and drawing eventually fails. Each measurement should leave no GDI objects behind.

The measuring routine calls font.ToHfont() to get a native font handle, borrows the HDC from the Graphics with GetHdc, selects the font into it and keeps the previous font in hFontOld. It then calls DrawText to fill in the RECT, selects hFontOld back and releases the HDC. Restoring the old font is correct, but the handle from ToHfont is a fresh GDI object each time and nothing frees it. The existing comment already says as much. Every measurement therefore leaks one font object.

The fix is to P/Invoke DeleteObject from coredll, next to the existing SelectObject import, and call it on hFont. The order matters. A GDI object must not be deleted while it is still selected into a DC, so the delete goes after SelectObject(hdc, hFontOld) has swapped it out. Putting it before ReleaseHdc is fine, since the font is no longer selected by then. I'll update the comment to say the handle is deleted once it is deselected. The return value of DeleteObject can be ignored here. A try/finally around the native calls would be more robust if DrawText threw, but that doesn't apply to the normal path. For a test, I'd measure text many times in a loop and check that it keeps working and the GDI object count does not grow.